The generated Texture2D and Texture2DArray node classes fill the flags slot of their GlyphNode attribute with a cast of GlyphOpFlags.MemberMethod. These nodes should carry the plain integer 8 in that slot instead, the same way in every generated node, so their registered flags no longer depend on that enum member.

Today every node of this kind, including GlyphTexture2DUpdateExternalTexture, passes (int)GlyphOpFlags.MemberMethod as the fourth numeric argument of GlyphNode. All other arguments stay as they are: the path, the 100/100 sizes, 20, the boolean run, null and functionSignature. Only that expression has to become the literal 8. Something probably reads the attribute text or its stored value and expects a bare number there, or the enum member's value or role is changing. I have not checked whether MemberMethod equals 8, so I will not treat the two as interchangeable. Writing the number out pins the registered value to 8 whatever the enum does.

The same edit has to go into every generated node. That covers member methods such as SetPixel, ReadPixels, both Resize overloads and Apply. It also covers GlyphNoOp getters like Texture2DArray Depth_Get and the static WhiteTexture_Get, which get 8 too. Changing only this one file would leave the nodes inconsistent. The generator template that writes these attributes probably needs the same change, or the next run will bring the cast back. That still needs a look. A test should read GlyphNode through reflection on each of these classes and check that the flags argument is exactly 8. Any code that compares flags against GlyphOpFlags.MemberMethod also needs a look.